The punch-clock list screen checks its add and view-detail permissions with the mobile-only right state. The rest of the app is moving to a consistent scheme of right actions and right states. This screen should check punch-clock add and view rights in a way that matches that scheme. Then users with those rights see the add button and are taken to the new clock's detail.

This view model does two punch-clock permission checks. The constructor sets AddEnabled from HasRight<PunchClock>(RightAction.Add, RightState.Mobile). When a punch clock is created, hasRightToViewDetail comes from HasRight<PunchClock>(RightAction.View, RightState.Mobile), and it decides whether to navigate to the new clock. Other screens and field providers are dropping Mobile, Open, All and Incomplete. Their checks now use Add, View and Edit with RightState.Any, or with New combined with InProgress. If this screen keeps asking for Mobile, it could disagree with the rest of the app.

Nothing here is tied to an order's status, so I use RightState.Any rather than the New | InProgress pair that the order-scoped punch-clock list uses. The actions stay Add and View, and the navigation and cache-update logic around them stays as it is. A test should pin down two things. A user with punch-clock add rights sees AddEnabled true. Without view rights, creating a clock does not navigate to its detail. I still need to check how HasRight treats Any.